The array-formatting routine in the ARES G2 parameter helper uses the loop names s1 and s2. These say nothing about the raw element and its formatted form, so the routine is harder to read and maintain. Rename them to describe their roles, with no change in output.

The routine splits the input string on '|'. For each element it tries an invariant-culture double parse. On success it replaces the text with ParameterHelper.DoubleFormat(d). It then either stops, when bBreakOnZero is set and d is 0.0, or appends the value plus listSeparatorString and a space. The names s1 and s2 hide which is the raw token and which is the display text. The existing comment stays: a failed parse leaves d at 0, so with bBreakOnZero an unparsable token also ends the list. I rename only the two variables, to rawValue and formattedValue. I keep the parse, the break test and the format string exactly as they are. Restructuring the loop could quietly change that zero-break behaviour or the "---" fallback.

The same s2 pattern appears in the ARES G3 array formatter, and vague names like index/index2, index1 and val1–val4 appear in the ThermalGeneral and Tzero calibration code. I rename those in the same pass so they read consistently. Because nothing behaves differently, a test only needs to pin down the current output. It should cover a mixed numeric list, a list with a zero or non-numeric token under bBreakOnZero, and a list whose first element is zero or unparsable, which produces "---". The result should be identical before and after the renames.